The locals in the lesson report's lock-overlay step should be renamed to the generic names the maintainer wants there, with nothing else touched. The overlay decision, the saved per-lesson flag, the debug log text and the sound that plays afterwards must all behave exactly as they do now. This is only a naming change, so it must carry no risk to how the report screen behaves.

Right now the method builds the per-lesson PlayerPrefs key by appending `DataManager.Instance.jalnenixKeyInt.idLesson` to `DataInfo.SHOW_LOCK_REPORT_LESSON`. The same chained assignment stores that key in the `keyLockReport` field and in a local called `lockKey`. The stored YES/NO flag is read into `shownValue`. The code forces the flag to YES when the version-3 registration form has been completed. It logs both values and, under the existing condition, shows `objRemoteTrue`, hides the three buttons, writes YES back under the same key and returns. I plan to rename `lockKey` to `text` and `shownValue` to `key` everywhere they appear in this block: the read, the registration override, the log line, the condition and the write-back.

Because this is a pure rename, my main worry is missing one occurrence. The compiler would flag any leftover reference to an old name, but it would not flag a new local name that hides a field of the same name. So I still need to check that the class has no field named `text` or `key` that these locals would shadow. That check matters most for `key`, because the local now holds the stored value rather than the PlayerPrefs key, and the name could easily be misread later. The chained assignment must still set `keyLockReport`, since other code probably depends on it. A test should confirm that the overlay appears once per lesson and that the flag is written under the same key. It should also cover the registration and VIP paths and check that the log output matches its earlier form.